The tree-quality spawn code and its neighbour-averaging helper use vague local names: compRandomQuality holds a value that often is not random at all but inherited from neighbours, and num and q in GetTreeQuality say nothing about holding a count and a running sum. Anyone reading or tuning the inheritance logic has to decode these first. Rename them so each name says what the variable holds, with behaviour left exactly as it is.

In the spawn path, the local compRandomQuality gets either GetTreeQuality(__result), with 80% chance, or Rand.Value. It is then written to comp.quality only when it is non-negative, since a negative value is GetTreeQuality's signal that no neighbours were found. The name is wrong in the common case, because the value usually comes from the neighbour average. Calling it newQuality fits both branches and matches the comment about keeping the PostPostMake quality. In GetTreeQuality, num counts the neighbouring plants that have CompTreeQuality and q adds up their quality. The return is the mean plus a shift of Rand.Value * 0.3f - 0.25f, passed through Clamp01. Calling them count and sum makes sum / count read plainly as a mean, and the existing comments already describe an average.

This is a pure rename inside method bodies. No signatures, fields or constants change, so nothing else in the project needs updating. I keep the order of the Rand calls, the >= 0 check, the count == 0 early return of -1, and the map == null return exactly as they are, because changing the order of random draws would shift seeded results. No new test is needed. Any existing check on the quality distribution or on the no-neighbour fallback should still pass unchanged.